In the statistics tab, choosing a connected scanner from the list and pressing Open always swaps the list for the statistics view. This happens even when the scanner has been unplugged or no longer answers, so the user lands on an empty or stale view. Instead, a scanner that does not answer should leave the list in place and show the usual "no scanner found" message. Its choices should behave as they do elsewhere: search again and refresh the list, print the USB OPOS barcode, or open the main help.

Today the statistics tab fills lvScanners in its constructor from RSMControl.GetLocalScanners. OpenButton_Click builds a view and calls view.LoadDOM(scanner), then adds the view to gridMasterView, collapses pnlScanners and sets StatsScannerOpened. LoadDOM(RSMScanner) returns nothing. It only stores the scanner, selects it, reads it once and starts a two-second timer. So the tab has no way to learn that the scanner is gone, and it switches to the view anyway.

LoadDOM is changing to return a bool. It asks RSMControl.GetStatistics first and returns false, without selecting the scanner or starting the timer, when the status is not OK. Because it returns before SelectStatsViewScanner, there is nothing held that I need to release on failure. On false I want to return before the view is attached and before the panel or flag change, so the list stays usable.

For the message I reuse MessageDialog with MessageDialogType.NO_SCANNER_FOUND and mirror how the tab controller is meant to answer it. YES searches again, so the list-filling code moves out of the constructor into FillScanners and is called from both places. PRINT opens a ConfigPopupDialog with DIALOGTYPE_PRINT_USB_OPOS. HELP calls NGHelpProvider.ShowMainHelpAbout. Any other action, such as closing, just leaves the list as it is. I own the dialogs by the main window through MainWindowObject, so they centre on it, and I need the NGDialogs and NGHelp usings. I would rather handle this locally than raise an event to the tab controller, because the reaction concerns this list. I should still check that the tab controller's own handling of this message matches, so the two do not drift apart.

A test should pin down a few things. A scanner whose GetStatistics fails leaves pnlScanners visible, leaves StatsScannerOpened false and adds nothing to gridMasterView. Choosing Yes reloads the list from GetLocalScanners. A scanner that answers still opens the view as before. One more thing needs a look: the view's Closed handler is wired before LoadDOM runs, so a view that never opens should never fire it.